When the server's GameOver message arrives and nothing is animating on the board, the results screen never appears. This happens when the opponent resigns or the game is won while the board is idle, and when I resign myself and the server's GameOver follows. The game just sits there, never counts as over, and the game record is never fetched. Separately, when the server refuses or never answers the request to load a game, no popup appears and the player is stuck. The results should always appear. A failed load should show its message, and OK should return the player to the games list.

In GamePlayManager, the GameOver branch sets WillGameBeOver and then waits twice. First a WaitUntil waits for a win or lose animation, or for gamePanel_Current.showingMessages, to start. Then a WaitWhile waits for them to finish. Only after that is gameOver set. The existing comment already says that if none of them ever starts, the wait never finishes. That is the whole bug. A GameOver pushed on its own, with nothing running, leaves the coroutine parked on the WaitUntil forever. The results panel never shows and the follow-up work never runs.

I considered putting a timeout on the WaitUntil, but that would add an arbitrary delay and still race against any animation that starts late. The cleaner fix is to drop the WaitUntil and keep only the WaitWhile. If something is running, we wait for it to end; if nothing is, we go straight on. The risk is a path where the GameOver is handled before its animation has begun. The existing End path, where a GameUpdated is pushed just before the GameOver, still needs to pass, and those cases stay in the theory to check it.

The load failure is a separate mistake in GameManager. The else that shows the timeout popup or the "Something went wrong." popup is attached to an inner condition, so it probably only runs for some unexpected shape of a successful reply. It never runs when the response actually carries an error. It belongs on the outer check. In both cases it should keep hooking InternetDownSendToMainMenu onto pressedButton.

For tests, I'll pull the outcome-and-winner mutation into a small Over helper so End and the new cases build the GameOver message the same way. I'll add an optional alone flag to GameOverEndsOnItsOutcome that pushes only the GameOver. With it, FORFEITED for u1 must show "Bob resigned!\nCongrats - YOU WIN!" and the win panel, and WON for u2 must show the lose panel with no popup. A separate fact covers my own resignation: tap Resign, answer the popup, check that an UpdateGameTurn FORFEIT went out, then push the server's GameOver. The game-over screen must become active with the lose panel showing, and GetGameRecord must be sent exactly once. For the load, a theory makes GetGameByChallengeId fail with "timeout" and with "unknown". It checks each popup's text, then presses OK and expects MenuScene, the GamesScreen and no loader. Every test should also assert there were no engine exceptions.